The log-out-and-back-in sequence used by tests is copied by hand in at least two test classes: a local helper in the account guide test and inline in the hero treasure test. Tests should share one way to relog as a given uid, so the steps stay in sync.

The guide test in AccountJobTests has a local LogInAgain. It calls ZhuXiaoHandler(false) on VersionManager and waits up to 400 frames for the "login" scene and LoginCanvas. It then points GlobalConfig at 127.0.0.1 and TestTown.Port, sets PlayerManager's Uid to "account-tests", and calls ConnectLoginServerForLogin. HeroJobTests repeats the same steps inline with "hero-tests". If the login steps change, both copies have to be edited, and a third test would copy them again.

I'll put one static LogInAgain(uid) on TestTown next to Start, since TestTown already owns Port and the server stand-in. The helper stops after the connect call on purpose. The guide test and the hero test expect different scenes next, so each caller keeps its own wait. In AccountJobTests the local function stays as a one-line forward to keep its call sites short. In HeroJobTests the inline block becomes a single call, and its comment about rebuilt skills stays. No new test is needed: both existing tests exercise the helper, and they should pass unchanged.